Affiliate admins can only be reloaded into the local store for one calendar season, or for one season and one user email. We need a full refresh that replaces every local admin with what the server returns, so stale rows from other seasons or users are removed.

This sync service has two admin overloads. One takes a calendarSeasonId and passes it to _sqliteAffiliateAdminService.LoadSqliteAffiliateAdminsFromSqlServerAsync. The other filters by season and user email. Neither loads every admin. The other sync services (leagues, member roles, AspNet users, calendar seasons) each have a parameterless refresh. Each one calls DropAndRecreateTableAsync on its table and then runs the unscoped load. I'll add an overload with no arguments that follows the same pattern for SqliteAffiliateAdmin. A full refresh should not keep rows the server no longer returns, so I empty the table first instead of using CreateTableAsync and merging.

The trade-off matches those services: if the load throws after the table is rebuilt, the table stays empty until the next refresh. I still need to confirm that the parameterless LoadSqliteAffiliateAdminsFromSqlServerAsync exists on the admin service. The sync interface probably needs the new overload declared as well. A test should check two things: that the table is recreated before the load runs, and that local admins the server does not return are gone afterwards.